GetMskTime fails on Linux and macOS. It looks up Moscow time by the Windows zone id "Russian Standard Time", and that id is usually not installed on those systems, so the call throws. It should return Moscow time on any platform the code runs on.

GetMskTime calls TimeZoneInfo.ConvertTimeBySystemTimeZoneId with DateTime.Now, the local zone's Id, and the hard-coded target "Russian Standard Time". That is a Windows registry id. On Unix-like systems the zone database uses IANA names, so the lookup probably raises TimeZoneNotFoundException there. The source side, TimeZoneInfo.Local.Id, is already the system's own id on every platform, so only the target id needs to change. I'll pick the target by checking Environment.OSVersion.Platform: PlatformID.Win32NT keeps "Russian Standard Time", and anything else uses "Europe/Moscow".

I could instead catch the exception and retry with the other id, or use a conversion helper from a library. A platform check is smaller and adds no dependency. Two edge cases remain: a Unix host with no tzdata installed, or a Windows runtime that can resolve IANA ids. The platform check doesn't handle these, but I'll accept that. Callers of GetMskTime should still be checked for any zone assumptions of their own. A test should show that GetMskTime returns without throwing on both Windows and Linux, and that the result equals the current UTC time plus Moscow's offset.